Locking a tab should pin it to its folder, but activating a folder or the parent entry in the listing of a locked tab with the pointer still navigates that tab away. Opening a folder from a locked tab should open a new tab and leave the locked one where it was.

The activation handler in PanelView takes the visible entry at the row and, for a parent entry, calls tab.Navigate on the provider's parent location directly, probably doing the same for child folders. It never looks at tab.Locked, so it navigates the locked tab in place. The nav.parent and nav.enter commands apparently already open a new tab when the tab is locked. So rather than duplicate that logic, I make a locked tab hand the activation to _main.Execute with the matching command and return. I only do this when the row is the focused one, because the commands act on the focused entry. I also limit it to parent entries or entries for which GetChildLocation returns something, so plain files still fall through to the existing handling.

The test drives the command path the handler now relies on. It locks the active tab, focuses "sub", runs nav.enter, and asserts that the panel has two tabs, that the first is still at _left, and that the active tab is at _left/sub.